PoolManager's Init and PutBack first copy indexPoolMap.Values into a typed local and only then loop over it. This adds clutter that makes both methods harder to read. They should iterate the pool map directly while behaving exactly as they do now.

Today Init and PutBack each declare a local of type Dictionary<int, ObjectPool>.ValueCollection, assign indexPoolMap.Values to it, and then run foreach over that local. The local is used for nothing else. It only adds a long type name and an extra line to each method. I want to loop over indexPoolMap.Values directly in both places. The iteration order, the try block in Init that keeps filling later pools when one fails, and the early-return check on pool.PutBack(obj) in PutBack all stay as they are.

The same kind of cleanup is going on in other scripts: unused locals are dropped in Spawner, MenuManager and GameManager. So this is a tidy-up with no behavioural change. The compiler's foreach over ValueCollection is identical either way, so there is nothing new to test. A quick check that pooled objects still spawn and return is enough.